Clearing the event queue while an event is still being handed to subscribers corrupts the queue. This happens on an explicit flush or when the last subscriber unsubscribes. When that dispatch finishes, the head moves past the tail, so the queue no longer reads as empty and may replay stale events. Flushing mid-dispatch should leave the queue cleanly empty.

Today the queue is a ring buffer over brEventArray with head and tail indices, and head == tail means empty. Dequeuing happens in two steps. One method returns brEventArray[head] without moving head, and a separate completion method later advances head by one modulo EVT_QUEUE_SIZE. Both flush paths, the explicit one and the one taken when nEventSubscribers is 0, set tail = head. If a flush lands between those two steps, the completion then moves head one slot beyond tail. The indices now disagree, so the queue probably looks non-empty, or even full, and hands out old array slots.

I'll track whether an event has been taken but not yet completed. I set a flag when the head event is handed out and clear it after head advances. While that flag is set, a flush sets tail to (head + 1) % EVT_QUEUE_SIZE, so the pending increment leaves head == tail. The modulo covers the wrap at the end of the array. I'd rather do this than make completion check for emptiness, because the flush is where the mismatch starts. Every access already happens under lock(this). A test should flush between the two dequeue steps, including at the last index, and then check that the queue reads empty.